The card-list record types for tonnage, cargo and time-charter cards sit under a messaging namespace, so the web code that turns them into card objects has to spell out long message-qualified names and also pull in the view-model card namespace. These records should be plain shared card types that the web conversion code can use directly, without depending on messaging or view-model code.

Right now `TonnageCardObj.From`, `CargoCardObj.From` and `TcCardObj.From` each take a fully qualified `Message.Card.Records.*` record. Each calls `ToCardItem()` on it and then projects the area lists with `Select`. The file also imports `LanvaNo.ViewModel.Card`. The record classes now live in `LanvaNo.Card.Records.Tonnage` and `LanvaNo.Card.Records.Cargo`, and probably a matching namespace for Tc. There, `ToCardItem()` copies the areas into new `ObservableCollection`s and `GetCardMailInfo()` builds the mail info. So the signatures can name `TonnageRecord`, `CargoRecord` and `TcRecord` directly. I still need to check that these names resolve here through the file's imports or namespace.

I would rather switch the parameter types than keep the message-side classes and convert between the two. A second copy of each record would only drift. The view-model import should no longer be needed, but I must confirm nothing else in the file uses it. The area lists start out empty, yet a caller can still set them to null. The documented rule still holds: OpenArea, the two ports, and the delivery and redelivery areas must be non-null. Callers that build the old message records need a look too. A test should pin down that `From` carries the fields and areas across for each card kind.